The ValidationGroup properties Enabled and Key get their designer category and description through attributes that the Misc assembly is moving off of. Those two properties should resolve through the Misc-specific localization like the other Misc components, so their property grid text keeps working.

Right now ValidationGroup marks Enabled with Infragistics.Shared.SRCategory("LC_Misc") and SRDescription("ValidationGroup_P_Enabled"). Key uses the short forms SRCategory and SRDescription with "ValidationGroup_P_Key". Across the Misc controls, AnimationControl and UltraNavigationBar are moving their ResCategory and ResDescription attributes over to MiscLocalizedCategory and MiscLocalizedDescription. So ValidationGroup has to follow, or its strings will probably resolve against the wrong resource source, or the SR* attributes may stop compiling once they are retired.

I'll replace only the attribute types and keep the resource keys "LC_Misc", "ValidationGroup_P_Enabled" and "ValidationGroup_P_Key" exactly as they are. I'll also keep each property's existing qualification: fully qualified on Enabled, short on Key. Key still resolves only if the file already imports Infragistics.Shared, which needs a look. I also need to check that the Misc resource file actually has these three keys. A test should check that the category and description attributes on both properties return the expected localized text, not the raw key.